Creating an NSNotificationQueue for a given notification center doesn't follow Cocoa's alloc/init pattern. It runs the parameterless constructor and then throws away whatever the initializer returns. If init hands back a different object or nil, the wrapper keeps pointing at the wrong native object. The wrapper should adopt the object that init actually returns.

Right now `NSNotificationQueue(NSNotificationCenter)` chains to `this()` and then calls `initWithNotificationCenter`. That method converts the native result with `NS2Net` and returns it, and the constructor ignores the return value. So `Raw` stays on whatever the parameterless constructor set up, even when the native initializer returns a replacement object or nil. The fix is to chain to `this(Alloc(typeof(NSNotificationQueue)), true)` so the wrapper starts from a freshly allocated, uninitialized native object. `initWithNotificationCenter` should then route its result through `Init`, which presumably stores the returned pointer as `Raw`. Just assigning the return value in the constructor wouldn't work, because a C# constructor can't replace `this`. The wrapper itself has to take over the new pointer.

The same pattern applies to `NSTimer` and `NSNotification.initWithCoder`, so I'm changing those consistently and updating the doc comments to match. I still need to check how `Init` handles a nil return and how it deals with releasing the allocated object. A test should construct a queue on `NSNotificationCenter.DefaultCenter` and check that enqueued notifications reach an observer.